The parameter of `ResolveFallbackFolder` that decides whether the cluster RTC path is enforced is named `hasConnector`. That name describes where a caller's flag might come from, not what the flag does. Readers of `FormsDeployCoordinator` can easily misread how the fallback folder gets resolved. The parameter name should state its real meaning, and behavior must stay exactly the same.

Today `ResolveFallbackFolder` builds a `FormsFolderResolver` from the context's registry, logger and base directory. It then passes the boolean straight through as the first argument of `Resolve`, together with `_ctx.IsDataCenter` and the job paths. The coordinator never looks at the flag itself. So the only meaning it has is the one `Resolve` gives it, which is probably whether the cluster RTC path is enforced. Calling it `hasConnector` ties the method to one caller's reason for setting it, so I'm renaming it to `enforceClusterRtcPath`.

This is a pure rename of a positional parameter, and the forwarding to `Resolve` stays the same. Callers that pass the flag by position need no change. I still need to check for any caller that uses a named argument `hasConnector:`, and for XML docs that mention the old name. It would also help if the matching parameter in `FormsFolderResolver.Resolve` had the same name. No new test is needed beyond confirming that the existing behavior for true and false is unchanged.